When "Filtragem AND" (the CbSoltaza checkbox) is ticked, the Linhas/Colunas filter is silently skipped and generation keeps bets that the user has told it to drop. The same happens with Sanduíche and the Dezenas and Pulos per-line/column filters. Ticking that option should not switch these filters off. They should reject exactly the same bets whether the box is ticked or not.

Right now ElaboraLinhasColunas wraps its whole body in a check that Lotofacil.CbSoltaza.Checked is False. When the box is ticked, the function returns True for every column, even with LinhasColunas.Attivo set and some lines selected. That makes the filter a no-op under Filtragem AND. This looks like a carry-over from when that mode meant "skip these filters". Nothing in the option's meaning calls for bypassing a user's explicit Linhas/Colunas selection. The fix is to drop the outer condition and keep the Attivo test. The loop logic stays as it is: a line counts only if any of its Colunas entries is above zero, and the bet is rejected when the column for Q(L) is zero.

I could instead route around the flag at the call site, but the guard lives inside each Elabora function. MisuraDezenasLC.Elabora, MisuraPulosLC.Elabora and ElaboraTotais, and ElaboraSanduiche all carry the same early exit, so I remove it from each of them the same way. A test should set up one of these filters and assert that Gerar yields the same ListaColonne count with CbSoltaza unchecked and checked. It should restore the global filter state afterwards.